Setting AVBehavior to null or an empty string fails when the settings combo box has no items yet. It should not throw in that case. Callers often reset the property before the list is populated, and the doc comment should describe the new behavior.

Today the AVBehavior setter treats a null or empty value as "pick the first entry" and unconditionally sets comboBoxSettings.SelectedIndex to 0. The doc comment even admits this needs at least one item. When the combo box is empty, index 0 is out of range, and WinForms probably throws. So clearing the property before the items are bound crashes instead of doing nothing. Any other value goes to SelectedValue, and that path is not part of this problem.

The smallest fix is to guard the index assignment with comboBoxSettings.Items.Count > 0. If the box is empty, the setter simply returns and nothing is selected. The getter already returns an empty string when nothing is selected, so that stays consistent. I could set SelectedIndex to -1 instead, but leaving the selection untouched is enough and changes less. The summary comment needs rewording to match.

A test should cover three cases. Assigning null or "" to an empty combo box must not throw and the getter must return "". With items present, the empty value must still select index 0. A non-empty value must still select by value.